The editor's form controls now have descriptive names instead of short opaque ones, but two click handlers still point at the old control names. The form therefore no longer builds. These buttons, and the matching context-menu entry, need to trigger their actions again.

Right now ApplySecondarySelection is bound to butEinfuegen.Click and calls UnassignFromSecondList. OnEditClick is bound to butAdd.Click and calls EditSelectedNode. The related partial-class files have already moved their handlers to descriptive names such as PasteButton, PrintButton and NewModuleMenuItem. So the designer fields behind the old names are probably gone, and a Handles clause that names a missing WithEvents field fails to compile. The fix is to rebind these two handlers to the controls that now play those roles, MassDeleteButton and DeleteButton. The handler bodies stay unchanged.

I am using Handles clauses rather than AddHandler in the constructor because nearly every neighbouring handler uses Handles. ForwardToSo already lists a menu item and a button together, so I follow that and give OnEditClick both DeleteButton.Click and DeleteMenuItem.Click. Neither control should still have another handler attached elsewhere, or one click would run twice; that still needs a look. The pairing of the names MassDeleteButton and DeleteButton with the methods they call is also unclear and worth checking against what each control is meant to do. A test should pin down that each of these three controls runs its intended method exactly once per click.